The `Level` class carries XML summary comments on the class itself and on `Height`, `Elevation`, `BoundingRectangle`, `AddRoom` and `UpdateWalls`. The same style of summary sits on helpers and commands elsewhere in the code base. We want these summaries taken out of the source so the code holds no prose that can drift from what the members actually do. Behaviour must stay exactly as it is.

In `Level`, the summaries restate what the members already say or make claims that have to be kept true by hand. The class summary calls it a storey with walls, rooms, apertures and slabs. `Elevation` is described as the floor's height, and its getter simply returns `Floor.MountingHeight`. `AddRoom` explains wall order and that walls join the level. `UpdateWalls` says it recuts openings. Nothing keeps this text in step with the code, so I am removing every summary in the class and leaving declarations and bodies as they are. I am deleting rather than rewriting because the goal is no such prose, not better prose, and the same removal is happening in the other classes that carry these summaries.

One thing still needs a look. If the project builds an XML documentation file and treats missing-comment warnings on public members as errors, stripping these could break the build, so I need to check that setting. Since this is a comment-only edit in this file, the check is that the solution still compiles and that the existing tests for room creation, wall updates and elevation pass unchanged.